Two problems affect closed curves when their segments are built. A periodic curve with no nodes fails instead of simply producing no segments. On a closed curve whose domain does not start at zero, the wrap-around segment across the seam is computed from the wrong parameters, so it comes out wrong. Both cases should give correct results.

The closed-curve branch runs whenever curve.C.IsPeriodic holds, and it immediately calls curve.Last() and curve.First(). With no nodes, those calls fail, although a curve with no nodes has no segments to close. Adding curve.Count > 0 to the condition makes the branch a no-op for that curve. That seems cleaner than an early return elsewhere, because the open-curve handling before it presumably already copes with an empty set.

For the seam segment, I take the pivot as sn.param - domain.Length and compute start = s0.param - pivot. That is only right when domain.T0 is zero. Once ChangeClosedCurveSeam moves the seam and the domain is reset, parameters count from T0, so start needs domain.T0 added. I'll update the comment to say this. A test should use a closed curve whose domain is something like 5 to 15, and check that the wrap segment runs from the last node to the first node. A second test should check that an empty periodic curve yields no segments and no exception.